The test for the host message "ClearUnityScene" checks that the scene is torn down and rebuilt. It never checks that the "CommonApi" object survives the clear. If a scene reset ever destroyed or duplicated that object, the host would lose its message bridge and no test would notice.

The existing test runs "SwitchShaderFilter 2" and then "ClearUnityScene", and advances one frame. It then asserts that the old SceneManager instance is destroyed and replaced. It also asserts that EngineInitializedCallback reaches the app twice, that the shader filter resets to "0", and that DecalManager still holds 3 decal infos. What it never pins down is the object the host talks through. That object is found by the name "CommonApi". A clear that rebuilds the scene could also rebuild or drop it, and every current assertion would still pass.

So I take a reference with GameObject.Find("CommonApi") before sending the messages, and I assert Assert.Same against a fresh Find afterwards. Same is the right check because it fails both when the object is gone and when a new one replaces it. I capture the reference up front, next to the SceneManager capture, so both comparisons use the same before-state.